Three protected fields in the ViewGroup base class have names that no longer describe what they hold, and this makes the view code and its tests harder to follow. `_titleText` holds a GroupTab element, not text. `m_SelectedControls` holds ViewCell instances, not controls. `_gripperLeft` and `_gripperRight` are the links to the previous and next appointment, and which one sits on the left flips under RightToLeft. The fields should be renamed after what they represent, in every derived view and in the tests that read them by name through reflection. Behaviour must stay exactly as it is.

ViewGroup keeps several protected fields that derived views reach into. `_titleText` is assigned a new GroupTab in the header setup and again in at least two derived views, and later it only gets `UpdateSelection()` called on it. It is never text. `m_SelectedControls` is a `List<ViewCell>` that DeselectCells clears and that the day and timeline views fill with selected slots. They also read its Count to tell whether time slots or the all-day area are selected. `_gripperLeft` and `_gripperRight` are DateLinkPanels. UpdateLinks creates the left one as a PreviousLinkPanel with the "PreviousAppointment" string and the right one as a NextLinkPanel with "NextAppointment".

The names cause real confusion. In PlaceLinks, the local `left` is `RightToLeft ? _gripperRight : _gripperLeft`. So under RightToLeft the field named "right" ends up on the left. The field names describe a position, but the objects are defined by direction in time. They are previous and next, not left and right. "Gripper" also suggests a resize handle, which these panels are not. "Controls" in `m_SelectedControls` suggests WinForms controls, while the list holds cells. `_titleText` hides the fact that it is the clickable group tab whose hot state the tests inspect.

I'm going with `_groupTab`, `m_SelectedCells`, `_previousLink` and `_nextLink`. Each one matches the type or role of what it holds. `_previousLink`/`_nextLink` line up with the PreviousLinkPanel/NextLinkPanel classes and with the localized strings. I considered wrapping the fields in properties or making them private with accessors. That would widen the change, though, and derived classes use these fields directly, for example setting `_previousLink.Left` in a layout override. A pure rename keeps the contract the same while fixing the vocabulary. I'm keeping the `m_` prefix on the list to match its neighbour `m_AppointmentItems`, even though the other fields use an underscore.

Because the fields are protected, every derived view has to change with this file. That includes the header builders that assign the tab, the timeline and day views that add slots to the selection and check its Count, and the layout override that positions the links when not RightToLeft. There is also a trap the compiler won't catch: the tests fetch these fields by string through a reflection helper (`Field(..., "_titleText")`, `"_gripperLeft"`, `"_gripperRight"`). Those strings must be updated, or the tests fail at runtime rather than at build time. I'll search the whole solution for the old names as strings too, including comments and any other reflection use.

The edge cases are mostly about not changing behaviour. The swap in PlaceLinks must stay semantically identical. Under RightToLeft the next link goes on the left, and otherwise the previous link goes on the left. The null check at the top of PlaceLinks, which now tests the previous link, is unchanged in meaning because both links are always created together in UpdateLinks. The chained assignment that nulls both links and the removal from their parent also stay as they are.

For tests, the existing ones already pin the behaviour once their field-name strings are updated. One checks that the group tab's html element is hot for the selected group and uses its bounds for clicks. Another checks that the previous link is visible and enabled, that the next link carries the next appointment's start date, and that the next link is gone after navigating to it. If they pass with the new names, the rename is correct. A useful addition would be an RTL case asserting that the next link ends up on the left, which guards the mapping the old names obscured.